Calling Load on the regional settings a second time, with a different preferences file, should leave only the catalogues and databases from the newer file. Nothing currently guarantees this, so stale databases could linger and show up for a region without anyone noticing.

The regional settings from IREXPreferences2.RegionalSettings are loaded from an XML file through Load. The existing tests check that a bundled preferences.xml under Data loads and that a missing file returns false. None checks what happens when Load runs again on the same instance. If the catalogue collection were kept and appended to, a "Regionals" catalogue from the first file would survive, and GetByRegion would return a mix of old and new databases. I still need to confirm in the loading code whether it clears or rebuilds Catalogues. I expect it does, because nothing else needs to change alongside this.

The test loads the shipped preferences.xml first. It then writes a small ROXML file into the test's root folder. That file has one "Regionals" catalogue with a single en-US database, CISC. After the second Load returns true, the test asserts that the en-US databases are exactly { "CISC" }. It checks the exact sequence, not just that CISC is present, because a merge would also contain CISC.